The store tests contain two separate tests that both start on the map, set lives to 2, and open the heart dialog. One checks the "Next life in" and "Refill lives for 900" texts. The other checks that tapping refill without enough coins sends the player to the coins dialog. That duplicates slow setup and leaves the dialog's text checks cut off from the flow they belong to. Fold the text checks into the refill flow so one run covers both.

Right now the standalone test HeartDialogBelowFullLivesShowsTheNextLifesTimeAndTheRefillPrice calls HostRun.StartOnMap, sets GameData.Lives to 2, clicks Hearts, waits a second, and then checks two things. The first is that LivesInfo/LivesText matches "Next life in Nm Ns". The second is that RefillGroup/RefillText matches "Refill lives for" followed by 900. The refill test above it has the same setup, except that it runs the click on RefillButton in the same HostRun.Run call. Each host run probably costs a few seconds, so paying for the same setup twice buys nothing.

I plan to split the refill test's script into two calls. The first clicks Hearts and waits one second. Then I find the HeartDialog and make the two text assertions while the dialog is open. The second call clicks RefillButton and waits two seconds. After that the existing checks on lives, CoinsDialog and HeartDialog stay as they are. The order matters: the text has to be read before the refill click. Once the click happens, HeartDialog should be gone, and FindObjectOfType would return null.

The separate test then goes away completely, along with its try/finally and HostRun.Stop. The merged test keeps its own finally block, so cleanup still runs. A short comment above the assertions should say what is being checked, since the test name no longer describes it. The regex patterns stay the same, including the \s+ before 900, which allows for whatever spacing the text component uses before the price.